When a layer is reset, it detaches from its target axis but keeps the stored target axis ID. After a reset, or when the axis lookup finds nothing, the layer can still point at a stale axis. A reset should clear both, and a failed lookup should leave no stale ID.

Today ResetTargetAxis only sets TargetAxis to null. The backing _targetAxisId keeps its old Guid. The overall Reset calls ResetInternal, and its comment says plainly that the stored ID field is not cleared. Because of that, a reset layer can later re-resolve to the axis it was meant to leave, probably when something resolves the axis from the ID again. There is a second problem in the resolve method. When setId is true, it reads result.Id even though result may be null, since the TargetAxis assignment already allows null through the `as` cast. That can throw, or it leaves no defined ID.

I'll clear _targetAxisId to Guid.Empty inside ResetTargetAxis. I'm writing the field directly instead of going through the TargetAxisId setter, which probably has side effects, such as resolving the axis again. I'll also guard the resolve so that a null result stores Guid.Empty. The ResetInternal comment needs updating to match. Tests should check that both TargetAxis and TargetAxisId are empty after Reset and after ResetTargetAxis. They should also check that resolving with setId when no axis is found does not throw and leaves Guid.Empty.